The app crashes when a user toggles notifications in Settings and leaves the screen before the server answers. The register and unregister requests run in the background. When they finish, the fragment may no longer be attached to an Activity, and the result handling then fails with a null reference on a worker thread. The settings screen also cannot be recreated by Android when the system restores the app, for example after a rotation or after the process is killed in the background. Leaving the screen mid-request, or restoring it, should never bring the app down.

When the notification switch changes, the settings code shows a progress dialog and queues the register or unregister call with ThreadPool.QueueUserWorkItem. Every way back to the UI goes through Activity.RunOnUiThread. That covers success (OnSuccessfulRegister or OnSuccessfulUnRegister), the early exit when deviceDeviceUniqueId is empty, and the three catch branches for ConnectivityException, NoDataAvailabilityException and the general Exception. All of these read the fragment's Activity property after the network call has returned, and that can be much later than when the call started.

The cause is that a fragment that has been detached returns null for Activity. If the user navigates away while the request is in flight, the success path throws a NullReferenceException. The general catch(Exception) block then calls Activity.RunOnUiThread again and throws a second time, this time from inside the catch on a pool thread, where nothing handles it. That probably takes the whole process down. The second crash path is recreation. The only constructor the fragment has today takes an argument. Android rebuilds fragments reflectively with a no-argument constructor when it restores state, so the fragment needs a public parameterless one.

I considered cancelling the work item or tracking attach and detach state with a flag checked in OnDetach. A thread-pool work item cannot be cancelled cleanly, though, and a flag adds state that has to stay in sync. Using Activity?.RunOnUiThread at each post-back is the smallest change and fits the existing structure: if there is no Activity, the UI continuation is simply dropped. The same pattern is going into the list, grid and popular fragments, so the codebase stays consistent. I'll also update the comment above the work item to say that nothing touches views once the fragment has no Activity.

There are edge cases I need to look at honestly. Inside the posted lambdas, Activity is still read again, for Utility.ShowMessage and HandleExceptions. The fragment could detach between the post and the moment the lambda runs, so that narrower window remains and needs a separate look. When the continuation is dropped, Utility.DismissProgessDialog is not called from here. It is probably a static helper, so I should check that the dialog does not outlive the screen. A dropped success continuation also means OnSuccessfulRegister never runs. If that is where the preference is written, the stored state can differ from the server after the device registered successfully. I'll check where the write actually happens.

Beyond this fragment, the other fragments that post back from pool threads need the same null-conditional treatment and a parameterless constructor, and ListViewFragment, GridViewFragment, PopularFragment and SearchFragment are getting both. For tests, I want to pin down a few cases. Toggling the switch and leaving Settings before the request completes, on both the success path and each failure path, should not crash. Rotating the device or restoring from process death while on Settings should recreate the fragment without an instantiation error. With the fragment attached, the existing behaviour should be unchanged: the dialog is dismissed, the messages appear, and the preference is written only after a successful register.